The view base class for UI mediators reads noisily. Its button setup, its button and image lookup helpers, and its enable and show helpers each copy a dictionary entry into a throwaway local variable before using it once. The click-listener setup also keeps a separate copy of each button purely for the closure. I'd like this simplified so the helpers read directly, with exactly the same runtime behaviour: every button still reports its own GameObject when clicked, and lookups still return null for unknown keys.

Today the setup loop copies `b` into a local `btn`. It captures `btn` in the `onClick` delegate that calls `HandButton`, and it adds `btn` to `ButtonDict`. The helpers follow a similar pattern. The button and image getters, the interactable setter, and the show/hide helpers for buttons and images each check `ContainsKey`, copy `ButtonDict[key]` or `ImgDict[key]` into a local, and then use or return it once. None of these locals does anything a direct index can't do.

The one spot that needs care is the closure. The comment says each listener captures its own button. That only stays true if I capture `b` directly when `b` is a fresh variable on each iteration. That holds for a foreach loop under C# 5 and later, or for a variable declared inside the loop body. I need to confirm how `b` is introduced before I drop `btn`. If it were declared outside the loop, every listener would end up pointing at the last button. The `ContainsKey` guards, the null returns and the duplicate-key error log all stay as they are. I'm deliberately not moving to `TryGetValue`, so this stays a pure tidy-up.

In the same spirit, a redundant `as GameObject` on an `Instantiate` call elsewhere can go. That is probably safe because the generic overload already returns the prefab's type, assuming the prefab field is typed as `GameObject`. A test should click two different buttons and assert that `HandButton` receives each button's own GameObject. It should also check that lookups for unknown keys still return null.